The `GetStyleElements` overloads use the bare name `TableStyleElement` in their return types and when they build each element. Code in the `GrapeCity.Documents.Excel` namespace stops compiling, or binds the wrong type, once another type with that simple name can be seen there. The methods should keep returning the style-element type they return today, with that type named exactly, so the build works and callers see no change.

Both `GetStyleElements` overloads return `List<TableStyleElement>`. The name-based one fills the list by walking `style.Elements` as `TableStyleElement2`, looks up a `CellFormat3` through `NumberFormatTable.GetColumnStyle(element.DxfIndex)`, and adds a new `TableStyleElement` with `Priority` taken from `element.Size` and `ElementType` taken from `element.ElementType`. The index-based one returns null for an out-of-range index instead of throwing the way `FindStyle(int)` does. The bare name now probably resolves to more than one type in this namespace. The same kind of clash shows up elsewhere with `ImageData`, `CellStyleData` and `CellPadding`, which get full names in other files. So I am writing `GrapeCity.Documents.Excel.Core.Style.TableStyleElement` in full in both signatures, in the list construction and in the object initializer.

I prefer full names to a `using` alias because the alias would be file-wide and could change how other unqualified uses in this file bind. I am not renaming anything, since these are public members and callers should see the same type. The lookup and null logic stay the same. A compile is the real check. A small test should confirm that `GetStyleElements(name)` still returns elements with the right `Priority` and `ElementType`, and that the index overload still returns null when the index is out of range.